The mission status enum on MissionController is being renamed to eMissionStatus, with lower-camel members: notYetCleared, cleared, isRewardReceived. The mission row view still uses the old MissionStatus names, so it no longer compiles. Rows must keep showing the right achievement icon for each status.

The row view sets `TitleText` from the trimmed record title, then switches on `record.missionStatus`. It picks NotYetClearedIcon, ClearedIcon or IsRewardReceivedIcon by comparing against the int-cast MissionController.MissionStatus members. In the controller, the new list-refresh path already compares against `(int)eMissionStatus.isRewardReceived`. It also sorts by `missionStatus` descending. So the enum is now eMissionStatus, with lower-camel members, and this switch points at names that no longer exist.

I'll just point the three cases at the new members. I won't switch to raw integers or add a mapping layer. The cast-to-int pattern stays, so behaviour depends on the underlying values being unchanged, which I should confirm in the enum declaration. Any status outside the three cases still falls through with the sprite untouched, as it does today. Other references to the old enum name probably exist elsewhere and need a search. A test should check that each of the three status values yields its matching icon.